The dictionary-management code in this namespace is cluttered with redundant casts on null arguments to the parameter validators, such as `(object)null` and `(object[])null`. Sibling code already passes plain `null`. I want these calls written the same clean way so they are easier to read and consistent across the struct layer. Validation behaviour must stay exactly as it is.

Right now `DeleteDictionary` builds its validator with `(object)null, CIdentifier.Empty`. `AddDictReferences` and `RemoveDictReferences` pass `(object[])null` as the third argument for `dictId`. The casts only say what the compiler already infers. Nearby code, including the scalar-group validators, already calls `new CParamValidator("id", id, null, CIdentifier.Empty)` without them. So this is noise, not a fix, and the real risk is changing which constructor overload is picked.

With four arguments, the trailing values can only be taken in expanded params form. A plain `null` then becomes the first element alongside `CIdentifier.Empty`, the same as `(object)null`. With three arguments, `null` cannot bind to the `bool` overload used for `apps`. It probably binds in normal form to the array parameter as a null array, the same as `(object[])null`. I still need to check that no other overload, for example one taking a single `object`, would now win or make the call ambiguous. I am not adding helpers or new overloads, because the existing calls already show the intended form. A test should pin down that a null or empty `id`, and a null `dictId`, still fail validation, and that valid identifiers pass.